In the social challenge toast check, the local variable that holds the age threshold is named `timer`, which reads like a countdown rather than a moment in time. Rename it so the name says what the value is, and keep the toast logic exactly as it is now.

Right now the code computes `DateTime.UtcNow` minus `GameConfigurations.SocialChallenge.GameAgeToShowToast` days and stores the result in a variable named `timer`. It then checks `timer > listItem.LastTurnDate`. When that holds, it calls `onShouldDisplayToast` with true through `CoEx.SafeCall`, and the comment says it stops checking the rest of the list. The comment just above already calls this value the cutoff moment. Someone reading the name `timer`, though, expects a running clock, which makes the comparison harder to follow. Renaming it to `cutoff` brings the name in line with that comment.

The variable is local to this block, so no other code is affected. The comparison operator, its operands and the day arithmetic all stay the same. A game whose last turn falls exactly on the cutoff still does not trigger the toast. Because behaviour does not change, no new test is needed. Any existing test of the toast threshold should pass unchanged.